The Windows Forms tests in Security.Tests have two separate ways of answering the modal message boxes the program raises. One test class has a private helper that records every box as "caption|text" and answers it. Another class runs its own timer loop that stops at the first MessageBoxForm and reads only the text. The two have drifted apart: different intervals, different form matching, and one never pumps events after the action. I want one shared behaviour for answering message boxes that both test classes use, so a fix in one place reaches every test.

At present the main-form test class carries a private static Answer(Action, DialogResult) that starts a 50 ms Timer. On each tick it walks Application.OpenForms and looks for any visible form with a non-public msgbox_text field. It records each new box as caption, text and hash code, and sets its DialogResult. After the action it calls Application.DoEvents and returns the list with the hash suffix stripped. The other test class has AnswerMessageBox. That helper uses a 100 ms timer, matches forms by the type name "MessageBoxForm", stops the timer at the first hit, reads msgbox_text, and returns just that string. It does not call DoEvents afterwards.

The need is plain duplication, and the two copies are not the same. The type-name match and the field probe find Mono's box in two different ways. Stopping the timer after the first box means a second box from the same action would hang the test. The 50 ms and 100 ms intervals differ only by accident. Whichever copy gets fixed next, the other keeps the old behaviour.

I will move the richer version, the Answer helper as it stands, into its own internal static class in the Security.Tests namespace. I'll name it CMessageBoxAnswer to match the C-prefixed helper style already in the project, such as CGeneral. Its body stays the same: the msgbox_text probe, the Visible check, the hash code so that two boxes with the same caption and text are both answered, the final DoEvents, and the optional enAnswer defaulting to OK. The main-form test class loses its private copy. Every call site just qualifies the name, among them Start, Login, the user, access level and identity save helpers, the delete tests passing Yes or No, the cancel test, the unreachable database test and the Enter-key login test. I considered keeping a private forwarding Answer in that class to shrink the edit. Calling the shared class directly makes it obvious where the behaviour lives, so I prefer that.

AnswerMessageBox keeps its signature, so its callers need nothing. Inside, it calls CMessageBoxAnswer.Answer(aShow, enAnswer) and asserts exactly one message with Assert.Single. It then returns the part after the first '|', which gives back the text alone, as before. Splitting on the first '|' is right as long as no caption contains a pipe. That is probably true of the program's captions, but worth a glance. Message text may contain '|' without harm, because only the caption side is cut.

There are edge cases. Because AnswerMessageBox now checks for a single box, an action that raises two boxes fails clearly instead of hanging or silently taking the first. That is a behaviour change I want. The extra DoEvents after the action and the shorter interval should not change what the tests assert. Reflection on msgbox_text still ties this to Mono's box, as before. If the field is absent, no box is answered and the test blocks, just as it would today.

The existing tests are the check. Their expected lists of caption and text pairs stay as written, such as the two-box delete confirmations and the single "Login|" product message, and they should pass unchanged. The AnswerMessageBox callers should still get only the message text back. I will check that the other class's usings still compile, since Reflection may no longer be needed there.